Today only the bar position tells its views that its data were read again. Other positions, such as sheets and panels, stay silent after a re-read, so their label, parts and data shown in the views can go stale. Every position should announce each successful read, so that views refresh any item, not just bars.

Right now the base position's update method reads the record and sets IsValid from the result. It does this on two paths: through the xref when the subtype matches, and otherwise directly from the record. It raises nothing extra. The "read again" signal lives only in the bar subclass, which sets ModelUpdated and raises its change at the end of its own update. Views listening for ModelUpdated therefore only refresh bars. Sheets now also carry a thickness in Planar, and items expose their generic data entries. Those views need the same cue.

I'll move ModelUpdated up into the base class. Both return paths will go through one small helper that sets IsValid and, only when the read succeeded, sets ModelUpdated and raises its change every time, even if the value is already true. A failed read raises nothing. The bar class then has to drop its own property and notification so there aren't two. A test should check that the notification fires on each successful read, on both the xref and direct paths, and never on a failed read.